The string and vector tests call module members through short names that say nothing, like bbp for the wide string's character pointer and aax for tearing down a grid column. The module is getting readable names for its wide-string, vector and startup members, and the tests should use those same names. They still need to build against the module, and anyone reading them should be able to tell what each call does without tracing it back.

In the string tests, the Text helper builds a managed string from bbp's pointer and the length stored 16 bytes into the wstring. One test then uses bbp's pointer, offset by 4 or 7, to check that OperatorPlusAssign and AssignWString cope when the source lies inside the target's own buffer. The CSV line test frees each temporary column with aax after pushing it onto the vector. bbp returns either the heap pointer or the inline buffer, depending on whether the capacity at offset 20 is at least 8. aax releases a TCsvGridW column, which holds two wstrings, the second one 28 bytes in.

The module renames bbp to WStringData and aax to GridDestroy, and the CSV code already calls GridDestroy in the same spots where it used to call aax. Only the names change. The bodies stay as they are, so every test call keeps its arguments, casts and pointer offsets; only the method name moves. I could keep the old short names as thin forwarding aliases so the tests compile untouched, but that would leave two names for one function and defeat the point. The call sites in the tests switch over instead.

Other test files touch renamed members too. The startup test uses yq and yy, which are now appDomainCount and __onexitbegin_m, and those need the same treatment. Any test calling zt or zq still needs a look. No new assertions are needed: the existing checks on the appended "0123456456", on "456" after the self-assign, and on the column count of 6 already pin down that the renamed functions behave as before.